In Swap_Target, the local vectors that hold the offset from this object to each candidate are named target_0 and target_1. That is confusing next to the taget_0/taget_1 parameters and the returned target. Rename them so readers can see they are distances, with the selection behaviour left exactly as it is.

Swap_Target takes two GameObjects, taget_0 and taget_1. It builds a vector from each of them to this._transform.position and returns the transform of whichever is closer. On a tie it keeps the first argument, as the existing comment says, because the comparison uses <=. The trouble is the names: the difference vectors are called target_0 and target_1, nearly the same as the parameters but holding offsets, not objects. I'll rename them distance_0 and distance_1 and leave the expression, the <= comparison and the returned transform alone, so the tie-break and the result stay the same.

I'm not renaming the parameter misspelling here, because it is part of the method signature and could affect callers. The Attack_Animals version of Swap_Target uses the same local names, so I'll rename those too to keep the two consistent. A test should place two objects at different distances and at equal distances and check that the closer one is returned, and that the first argument wins on a tie, both before and after the rename.